When a boleto is assembled for a bank the code does not support (anything other than 237 and 756), it silently yields nothing. Printing then breaks later with an unhelpful null failure. Instead, the user should get a clear business-rule error naming the unsupported bank.

Today MontarInterno handles only bank codes 237 and 756. For any other code it falls through to a final return of null. The doc comment admits the consequence: the print methods call Valida on that null and fail there. The error surfaces far from its cause and says nothing about which bank was involved. The root issue is that "unsupported bank" is a business condition being encoded as a missing value.

I'd rather throw at the point of decision than add null checks in every print method. Those callers would each need to rebuild the same message. The project already has RegraDeNegocioException in ELLEVIO.Model.Exceptions, which probably gets shown to users as a rule violation, so I use it. I import that namespace, and the message formats _banco.Codigo with "000" so codes keep three digits. I also update the summary comment.

A test should build a boleto for an unsupported bank and assert this exception is thrown with the padded code in the message. It should also confirm that 237 and 756 still return a Boleto. Callers that checked for null, if any, still need a look.